In SystemInfo, GetFixedDriveRoots, GetOtherDriveRoots and GetTodayDateString each copy a value into a local variable that is read only once. These one-use locals add noise to very short helpers. The code should read more directly, with every return value, drive order and date formatting left exactly as it is today.

Both drive helpers call DriveInfo.GetDrives(), store the array in a local named drives, and loop over that local once. GetTodayDateString stores DateTime.Now.Date in today and formats it a line later with a fixed culture. None of these locals is read again, so I can fold each expression into the place that uses it. The drive enumeration is still evaluated once, before the foreach starts, so the order stays the GetDrives order. The date is still read once.

I'm keeping the rest as it is: the 26-slot roots array, the count, the DriveType filters, and the format and culture arguments from StringResources.a, which are unclear to me and which I won't touch. The comment about fixed-culture formatting still applies to the merged return line. This is a pure refactor. Existing tests, if any, should pass unchanged: the fixed-only filter, the fixed-plus-removable filter, and the date string format for a known culture.